The hall test class has grown to hold the stage light show check (E13) next to the hall checks: the hall built from its plan, the ceilings, the decoration stretch and the grow animation. The light show has nothing to do with the hall. Keeping it here makes the class header misleading and mixes two features in one place. I want the hall tests to cover only V8, L2, L3 and the hall part of V7. The light show check should live with its own feature and still be able to use the shared angle assertion.

Today the hall test class opens with a comment claiming V8, L2, L3, E13 and the hall part of V7, ending with "the stage light show". Its last test, LightShowPlaysEachTrailInTurnAndStopPutsTheLightsBack, builds the LightTween/LightShow prefab and drives LightManger through OnPlayClick and OnStopClick. It checks the holder and tube angles, the light colour and the intensity of the LightAnimation children against the Compose.xml timings. None of that touches the hall plan, ceilings, decoration or grow animation. It only shares the file because it needed the same angle helper.

That helper is the real coupling. AssertAngle is private to the hall test class. It wraps the difference between two angles into the range around zero and allows half a degree. Light show assertions depend on it because Unity reports localEulerAngles in 0–360 while the test expects values like -45 and -30. I don't want a second copy of that wrapping arithmetic in another class, so I'll make AssertAngle internal. Then a light show test class in the same test assembly can call it as HallTests.AssertAngle. Moving it to a separate shared helper class is another option, but for a single static method that would be more churn than it's worth. The FloatNear comparer and the vector closeness helper stay as they are, since only the angle assertion is needed outside.

Inside this file, I'll delete the light show test and drop E13 and the stage light show from the header comment. The grow animation test that precedes it has to keep its closing Assert.Empty(Engine.errors) and brace intact. That means the cut can fall before that assertion and leave the light show's own trailing check to close the grow test, so each test still ends by checking that the engine logged no errors.

The light show test itself probably moves into its own class, or into one that already covers E13. That still needs a look before I move it. Wherever it goes, it must keep the Engine.errors.Clear() at the start. It must also keep the ten warm-up frames, and the paused-before-play check with OnIsPlaying false and the holder at 0. It should keep the staged waits of 2, 2.2, 1 and 1.95 seconds with their expected holder and tube angles, and the stop check that every light returns to angle 0, Color.white and intensity 1 after 1.1 seconds. Nothing in the assertions should change in the move. The goal is relocation, not a behaviour change.

For verification, the hall tests should still pass with AssertAngle internal. The relocated light show test should pass unchanged against the same prefab and timings, which shows the helper works across classes. The test count across the suite should stay the same, with one test gone from the hall class and one added wherever the light show lands.